The edge-length variables in the man-character script's collision ray checks have misleading names. The one called `distBotToRight` actually holds the box width, and `distLeftToRight` holds the height. A comment in one method admits the swap, and a second method repeats it with no comment. Anyone reading the four edge rays has to reverse the names in their head, which makes it easy to pass the wrong length when editing. I want each name to say which edge it measures, with the rays' in-game behaviour left exactly as it is today.

Both ray-check methods in OlderManScript build the four corners of the BoxCollider2D bounds: `botleft`, `botright`, `topleft` and `topright`. They then compute two lengths. `distBotToRight` is the distance from `topright` to `topleft`, which is the width. `distLeftToRight` is the distance from `topright` to `botright`, which is the height. Four rays are cast. One goes right from `botleft` and one goes left from `topright`, and both use the width. One goes up from `botleft` and one goes down from `topright`, and both use the height. The rays themselves are correct, since each runs the length of its own edge. Only the names are wrong, and the first method carries a comment to warn readers about that.

The trouble is readability, not behaviour. A reader who sees `Vector2.right` paired with `distBotToRight` has to stop and check whether it is a bug. In the second method, the one that sets `thoat`, there is no warning comment at all. So the fix is to name the width `distLeftToRight` and the height `distBotToTop`, and to drop the "names are swapped" comment. The short note that each ray uses the length of the edge it runs along can stay. This matches the cleanup in the other enemy scripts, where `p1`/`p2`/`p4`/`distance2` become corner names plus `height`, and where the mislabelled corners in EnemyShort are corrected.

I considered two other options. One was to keep the names and expand the comment, but that leaves the trap in place for every later edit. The other was to replace the corner-distance math with `bounds.size.x` and `bounds.size.y`. That would be tidier, but it changes how the values are computed, not just what they are called. I want this to be a pure rename that is easy to review as behaviour-neutral, so I keep the `Vector2.Distance` calls exactly as they are.

The risky part is that `distLeftToRight` already exists with the opposite meaning. If I rename in the wrong order, or miss one use, a ray quietly receives the other edge's length, and the code still compiles. So in each method I rename both declarations together and then update all four raycasts. The horizontal rays must end up on `distLeftToRight` and the vertical rays on `distBotToTop`. I also need to check both methods separately, because each one declares its own locals with the same names.

A swap bug here would be hard to notice in play. For a square collider, width equals height, so swapped lengths give identical results. The difference only appears on non-square boxes, where a ray would stop short or run past the corner. The tag checks, the decode calls, the `Destroy` handling, the early returns and the `thoat` flag stay untouched.

Given that, a test should use a deliberately non-square collider and confirm two things. Rays cast right and left should reach exactly the box width, so an object just inside the far corner along a horizontal edge is detected. Rays cast up and down should reach exactly the box height, so a trigger placed past the shorter edge is not hit. The results should be the same before and after the rename. That pins down that the change is purely cosmetic, and it would catch anyone later pairing a ray with the wrong length.